Cloth effect transforms need to carry more than the overhead title effect and its width. Chat needs the title image to show beside a sender's name and the horn look used when that player broadcasts. Today the table loader accepts only three-field lines, so any row carrying this extra data is dropped. Older three-field rows must still load.

TransfomrInfoMgr reads Data/ClothEffectTransform once. It splits each line on commas, keeps only lines with exactly three fields, and parses the width as a float. A five-field row, with a chat title effect and a horn type after the width, fails the length check and is skipped without notice. The data holder CClothEffectTransformInfo is changing: the width becomes uint, and the chat title effect name and a byte HornType are added. The loader has to follow. It should accept lengths 3 and 5, parse the width with uint.Parse, and fill the two extra fields only when five are present. Three-field rows then keep empty defaults. Four-field or other wrong-length rows are still skipped.

The class also needs to stop being static, because the global StaticData wrapper now derives a class from TransfomrInfoMgr, and C# does not allow deriving from a static class. Its members stay static.

A test should check that a three-field row and a five-field row both load with the right values. It should also check that a row with a decimal width, which used to load, now makes uint.Parse throw. The data file probably needs a look for such widths.